In the visuelemswincontrols code, the shared constant holder is reached under the name `Njq`. That name says nothing about what it holds. Its contents are readable: a default call type, a default method, and two "unset" marker values. Anyone reading `__init` or `Initialize` has to look the holder up to learn what `Njq.Method0` or `Njq.UnsetValueB` means. The holder should be reached under a descriptive name, in line with the other holders being renamed. Runtime behaviour must stay exactly the same.

Today `__init` sets `CallType` from `__Context.Visuelemswincontrols.Njq.CallType1` and `Method` from `Njq.Method0`, then zeroes `Column` and `Row` and creates a new `VisuPoint` for `MouseCursor`. The later `Initialize` method sets `FirstValue` to `Njq.UnsetValueB`, `SecondValue` to `Njq.UnsetValueA` and `Method` to `Njq.Method0`, and returns false. None of that logic is wrong. The problem is only that `Njq` is opaque. Sibling areas are getting the same treatment: `Mcy`, `Mdv`, `Ear`, `Gys` and `Hvz` are becoming descriptive holder names. So I am renaming this holder, as seen from the global context, to `VisuConstants`, which fits what it carries.

I only retarget the accessor path. The member names (`CallType1`, `Method0`, `UnsetValueA`, `UnsetValueB`) and every assignment stay as they are. I am not reaching for a rename of the members as well, because that would widen the churn past the holder. The field on the visuelemswincontrols context has to be renamed to match, or added under the new name. I still need to check that nothing else in the project reads `Visuelemswincontrols.Njq`, or it will stop compiling. A regression test should pin down that after `__init`, `CallType` and `Method` equal the holder's `CallType1` and `Method0`. It should also check that after `Initialize`, `FirstValue` and `SecondValue` get the B and A unset values in that order, that `Method` is reset to `Method0`, and that the return value is still false.